The questionnaire selection form is hard to read because its names are inconsistent and sometimes misleading. One private field starts with a capital letter, unlike the other fields. Local variables and a parameter holding a questionnaire key are written in all capitals. The row panel built in LoadEvent is called "item", the same name btn_Click uses for a questionnaire entry. A checkbox is named as if it were a label. A region wraps the using directives. I want the names to say what each thing is and follow the file's usual casing, with the form behaving exactly as before.

The form builds one Panel per SelectQuestionnaire in LoadEvent. Each panel holds a CheckBox and a title Label and is stacked down pnlMain by adding _height to a running Y coordinate. btn_Click moves a ticked entry. checkBox_CheckedChanged toggles isUse. Both then call ListIndexReset, which re-sorts _questionnaireList and calls LoadEvent with the key of the affected row. The logic is fine. The names get in the way of following it.

The field _LocationY is the only private field with an upper-case letter after the underscore. _questionNum, _selectedPnl and _questionnaireList all use lower camel case. Locals and the ListIndexReset parameter are named PKID, which reads like the model property they are compared with in lambdas such as x => x.PKID == PKID. In btn_Click, "item" means a questionnaire entry, while in LoadEvent the same word means a Panel. The CheckBox is called lbl_number, which suggests a Label. Each of these costs a second look whenever the rows or their handlers are touched.

I am renaming only within this file's scope. The field becomes _locationY, and the PKID locals and the ListIndexReset parameter become pkid. In LoadEvent the panel becomes pnl and the checkbox becomes chk_number. That keeps the underscore prefix style of lbl_Title, so the two child controls read alike, and I leave lbl_Title itself alone. I also drop the region around the using directives, since wrapping a handful of usings adds nothing. I am not touching the PKID property on SelectQuestionnaire. It belongs to the model and is probably used elsewhere, so renaming it is a separate change. LoadEvent's selectedPKID parameter stays as it is too.

The neighbouring questionnaire list form has the same problem. It uses one-letter names like p, l, t, b and x for the panel, the labels, the delete button and the loop variable, so those get descriptive names in the same pass. There I also simplify the panel Name interpolation, which formats i with ToString(), and the delete button's text, which is an interpolated string with no placeholders. Neither affects the resulting strings.

The edge cases are about binding. Renaming a local that a lambda captures is safe as long as nothing else in scope already uses the new name. I need to confirm no other pkid or pnl is visible in those methods. ListIndexReset is private and is called positionally here. I should still check that no caller passes the argument by name, because a named argument would stop compiling after the parameter rename. The Tag values, event subscriptions and the order of Controls.Add calls are not changing. Checked is still set before CheckedChanged is subscribed, so building rows still fires no handler.

No behaviour should change, so a check should pin down the current results. After moving a ticked item, the list order and the selected panel's key should be the same as today. Ticking or unticking a box should still update isUse and redraw with the same row selected. With no key given, the first row should still be selected. The row positions should still advance by _height from zero. A successful build plus a quick run through these interactions is enough to confirm the rename is purely cosmetic.